In the marker line-spacing code, the local that holds the marker's own spacing, converted into spacing units, has a name that hides its role. It should say clearly that it is the marker's spacing in spacing units, so the comparison against the element spacing reads plainly. Behaviour must not change.

Right now the code takes run.textAttrs.lineSpacing, passes it through SpacingToPixels, scales it by 100f / elementData.size, and stores the result as runLineSpacingInSpacingUnits. That value is then compared with elementData.lineSpacing, using a tolerance of 0.001f, to decide whether a marker line needs an explicit pixel height. The nearby comments talk about "markers" and "their own spacing", but the variable name talks about a "run". That mismatch makes it harder to see that this is the marker's spacing being checked against the element's. I am renaming the local to markerLineSpacingInSpacingUnits and updating its one use in the condition.

I am keeping runLineSpacingInPixels as it is, because it really is read straight from run.textAttrs. The arithmetic, the zero check and the tolerance all stay the same, so existing layout tests should pass unchanged. There is no new behaviour that needs a test. I should still check the rest of the method for other references to the old name.